Tidy up a few spots that are written inconsistently with the rest of the code, without changing behaviour. The `Done` callback on the background sender spells out its delegate type with a full namespace while other types are used unqualified. The queue-draining loop calls a LINQ helper in static form rather than as an extension method. The form constructor sets a few of its own properties through `this.`, unlike its neighbours. One line in the night-mode setup is indented one level too deep. The file should read uniformly, and the app should build and behave as before.

This is a consistency pass with no intended change in behaviour. `Sender.Done` is declared as `System.Action<Mon, bool>` even though the file already uses `EventHandler` unqualified, so `System` is evidently imported and plain `Action` resolves to the same delegate. I should still check that no other type named `Action` is reachable from this file and would make the short name ambiguous. In the sender loop, `Enumerable.First(want)` works only because `System.Linq` is imported. `want.First()` is the same call written as an extension method. It still runs inside the `lock (want)` block and still only after `want.Count > 0` has been checked, so the empty-dictionary case cannot arise.

In the `BrightForm` constructor, most properties (`Text`, `FormBorderStyle`, `BackColor`, `ClientSize`) are set without a qualifier, but `Font`, `AutoScaleDimensions` and `AutoScaleMode` go through `this.`. Removing `this.` is fine even where the property and its type share a name. C# treats `Font = new Font(...)` and `AutoScaleMode = AutoScaleMode.Dpi` correctly: the left side binds to the inherited property and the right side to the type and its enum member. The `nFrom.Width = 44; nTo.Width = 44;` line sits one indent level deeper than its neighbours for no reason, so I'll align it with them.

I'm not touching ordering, values or control layout. The DPI scaling settings stay at 96/96 with `Dpi` mode, and the night-bar widths stay unchanged. Nothing here needs a new test. The checks are that the project still compiles without ambiguity errors, that the form still lays out the same, and that brightness requests still drain from the queue and report back through `Done`.